Password validation currently rejects passwords that lack a letter or a digit, which blocks users who pick long passwords made only of letters or only of numbers. The rule should be just a minimum length of six characters, and the documentation should say so.

Today IsValidPassword returns true only when the string is non-empty, at least MIN_PASSWORD_LENGTH long, and contains at least one letter and at least one digit, checked through LINQ's Any with char.IsLetter and char.IsDigit. The summary comment describes that composition rule too. The wanted policy is length-only, so I drop the two character-class checks and keep the null/empty guard and the length comparison, which is inclusive (>=). Once Any is gone, the System.Linq import has no other use in the helper, so it goes. The comment gets rewritten to match, and nothing else about the length bound changes.

Other places probably echo the old rule, such as UI hints, error messages or existing tests that expect something like "abcdef" to fail. Those still need a look and an update. Tests should pin down a few cases. Null and empty strings fail. A string one character short of MIN_PASSWORD_LENGTH fails. Strings exactly at the minimum that are all letters, or all digits, or all symbols, now pass.